The Scharr horizontal and vertical filters gate on a pixel type name that no longer matches how the codebase refers to 16-bit grayscale. The naming is being unified across the processing primitives. The Scharr gate should recognise 16-bit grayscale under that shared name so these filters keep running on it.

Right now the ScharrHorizontal and ScharrVertical cases call the IPP Scharr routines only when the input's PixelType equals PixelType.Bits16. Any other type skips the call and leaves the output untouched, as the comment says. Elsewhere the 16-bit grayscale type goes by many names: Bits16, UShort, Word, UInt16, GrayU16, Unsigned16. Those are being folded into Gray16. This file's check has to follow, or it stops matching 16-bit grayscale under the shared names. I'm only swapping the enum member and keeping the skip-otherwise behaviour. Widening the filter to more types would be a separate decision.

The comment above the check still says "Bits16", so I should update it so it doesn't name a member that may be going away. I also need to grep for any remaining old-name references in files I haven't touched. A test should confirm that Gray16 input produces Scharr output in both directions, and that 8-bit or float input leaves the output unchanged.